The run tests cover starting a run, moving, firing and switching weapons on a pad, but none of the flows that end or interrupt a run. Pausing and resuming, restarting from the pause menu, leaving to the lobby or the main menu, opening the minimap hub, dying then retrying or quitting, the forced win, and camera follow, shake and pad rumble all go unchecked. Opening the hub in a gameplay scene without a space-jump manager also fails. I want these flows driven by input the way a player would, so a regression breaks a test instead of slipping through.

The existing tests use StartRun to enter the gameplay scene, then Run with timed key and pad events to play frames. That harness is enough to reach the pause menu, the hub, the death screen and the win screen. So the work is mostly new facts in RunTests, with menu navigation expressed as arrow presses and Return at set frames. The frame numbers in the input strings look absolute, counted from the first frame rather than from where StartRun stops. They probably sit just after frame 120, and each new group of events has to land after the frames the earlier Runs already played.

The pause test checks what Escape should change: GameStatePaused, Time.timeScale at 0, and RunManager.IsPaused. Return resumes to GameStatePlaying at a time scale of 1. For restart I listen on RunManager.OnRunStarted and expect exactly one new start, which proves the run begins again rather than merely resuming. Quitting to the lobby goes through a confirmation, so LeftArrow and then Return answer it. Right after that I expect GameStateLoading with RunManager.IsInRun false, and later LobbyScene. A first lobby entry plays the starting cinematic, so checking the lobby state directly would be wrong. Instead I assert that GameStateCinematic's OverrideNextGameState is GameStateLobby. The main-menu test uses the same menu, one entry further down, and ends in GameStateMenu in MainMenuScene.

For death I need damage that does not come from a player or an enemy. ChangeHealth takes an IDamageCarrier, so a small private Hazard with a null Owner and a zero position stands in for a galaxy hazard. One hit of -1000 should drop health to zero or below. It should put the game in GameStateAllPlayersDead, fire OnRunEnded with Lose, and mark player 0's session data Dead. Return on the death screen retries, which should leave the player Alive in a running run. The second death uses ForceKillPlayer, the developer panel's kill, and navigates the death screen to the menu. The win test calls ChangeState<GameStateWin> as the panel's button does, expects a Win result and the title text from GalaxyProgressDataManager.WinGameTitleText, and then expects Return to continue to the lobby.

The hub test sets shared credits and keys before pressing Tab. That pins the hub's money and key texts to the shared managers and checks that time freezes while the hub is open. Escape goes back to playing. The hub currently breaks here: MinimapHubSubstate.SetSpaceJumpStatus reads GalaxySpaceJumpManager.Instance without a null check, unlike OnStateStart. With no jump manager it should show the status text it was given, the same way OnStateStart already copes, rather than adding a jump manager to the test scene.

For the camera I bind one pad and push its left stick. I expect the ship to move more than two units and the camera's TranslationTransform to move more than one, which shows the camera follows. Fresh settings hold no derived shake scale, so I set it through SetCameraShakeScaleNormalized(0.5f) before starting two shakes. The offset has to be non-zero but within StrengthCeiling, even with two shakes stacked, and back at exactly zero after the shakes decay. Damage to the pad player should make StandInPads.LastVibration report a positive left motor shortly afterwards, and zero once the rumble ends. That ties the rumble to the right pad index.

The edge cases I want pinned are the ones where state leaks. Time scale must be 1 again after resume and after the hub. Only one run start should fire on restart. IsInRun must be false as soon as the lobby load begins, not only once the scene has changed. I also tidy trailing whitespace on the blank lines between the existing tests.